When saving a model in this form fails at the database, the form still closes as if the save had worked. The user loses what they typed and may believe it was stored. On a failed save the form should stay open so the user can fix the input and retry.

Today the save handler builds sQry, either for an update or for an insert through qriCriarModelo. It then calls clUsoGeral.bdInterfaceExecuteNonQuery and shows msgExito only when that call returns true. After that it calls this.Close() whether or not the call succeeded. So a false return suppresses the success message but still closes the form, and the entered values are discarded. Probably the helper reports its own error. I should still check that, because otherwise an early return would leave the user with no feedback at all.

I plan to return early when the call is false, then show the success message and close. Wrapping Close() inside the existing if would work too, but the guard clause keeps the happy path flat. I am applying the same form in the other editors that have this pattern. A test should show that a failed query keeps the form open without the message, and that a successful one shows the message and closes.